The curve transform converter crashes when one of its bound values hasn't resolved yet, for example while the source is still loading or a binding path is missing. An unresolved value should produce no transform, just as an empty value does, instead of throwing and breaking the preview.

Today CurveTransformConverter.Convert returns null only when values[0] or values[1] renders as an empty string. When a binding in the multi-binding has not resolved, WPF passes DependencyProperty.UnsetValue. Its ToString is a non-empty sentinel text, so it passes the length check, and System.Convert.ToDouble then probably throws because that object is not convertible. I want an unset binding to be treated like an empty one and yield no transform.

The simplest fix is an explicit reference check against DependencyProperty.UnsetValue for both entries, placed before the ToString check, returning null. I prefer that to wrapping the parse in a try/catch, because a catch would also hide real bad input. A null entry still throws at ToString, as the doc comment already says, and I am not changing that. I will update the summary to mention unset values. A test should pass UnsetValue in either slot and expect null, and check that valid numbers still yield a transform.